The lookup of a patient's measurement by date passes the date to the database as culture-formatted text. On machines with other regional settings, the comparison with created_at can fail or match the wrong rows. The lookup should behave the same whatever the current culture is.

Right now the command binds the patient id, then the measure date twice, then the patient id again. OleDb binds by position, so the repeated names are only labels. Both date parameters get measureDate.ToString(), and that text follows the current culture's format. The database then has to read that string and compare it with created_at. It only works when the culture's format happens to match what the provider expects. Under a different locale the day and month can swap, or the text can fail to convert at all.

I want to bind both parameters as typed values with OleDbType.Date and set Value to measureDate. That way the provider receives a real date and no culture-dependent text is involved. Both date slots need the same change, and their position must stay the same so the binding order still matches the SQL. A test should run the lookup under at least two cultures with different date orders, such as en-US and de-DE. It should check that the same measurement comes back, with a day above 12 so that swapped day and month would show up.